GatewayMonitor exposes Rates as an unnamed pair of doubles, so readers and callers can't tell which value is the received rate and which is the sent rate. Code like the low-rate check reads as an opaque Item1. Make the pair's meaning clear at every use without changing behaviour.

Right now Rates is a nullable tuple of two doubles with no element names. The low-rate streak logic compares rates.Item1 against 0.5 while measuredMbps is above 5, and nothing in the signature says that Item1 is the received rate. A reader has to guess, and a caller could easily swap the two. I'll name the tuple elements Received and Sent on the property. Tuple names are only compile-time metadata, so the layout and the values stay the same, and existing Item1/Item2 accesses still compile. I prefer this to a dedicated record type because it's the smallest clear fix and leaves every assignment to Rates working as it is.

Inside this class I'll switch the streak check to rates.Received so the intent is readable there. Other places that read Item1 or Item2 probably still need a look so they use the names too. Behaviour doesn't change, so a test only needs to pin that the streak and the reset of Rates to null after 10 consecutive low readings still key off the first element.